The Favourites page has no way to clear the saved favourites, and the view model's clear action wipes the whole scan history without asking. Users need a clear action on that page that asks for confirmation and then removes only the favourites, keeping every other scanned code.

Today the favourites view model's OnClearHistory calls _dbServiceHistory.ClearQrHistoryItems() with no argument. From how it is used there, that probably empties the whole store, non-favourite scans included. The page only offers an export toolbar item, so users cannot reach the clear action at all. I'll add a second toolbar item bound to ClearCommand. OnClearHistory becomes async, shows a DisplayAlert on the main page and stops if the user cancels. After confirmation it deletes each item with IsFavorite set, one at a time, through the per-item ClearQrHistoryItems overload. Then it rebuilds the list from the store.

The test should build the page and not just the view model, so the toolbar wiring is covered too. It sends Appearing to trigger the load and keeps a plain entry next to the favourite. Activating the clear item with a declined alert has to leave the single favourite in place. A second activation with the alert accepted has to empty FavouritesItems while the plain item stays in DataService.